Deleting a client record only checks that the record ID exists, so one client's account can delete another client's record just by passing its ID. The delete should refuse unless the record belongs to the client linked to the calling account. It should give the same "already deleted" message as for a missing record.

Right now the delete handler loads the row with DAL.Get_ClientRecord_ByID(ID). It fails with "当前记录已被删除，请重新查询" only when that lookup returns nothing. It never compares the record's ClientNo with the account that is asking. I want to also load the account through DAL.Get_SysUser_info(AccountNo) and treat three cases as "not found": a missing account, an empty result, or a ClientNo that differs from the record's. I compare both values through DataHelper.ToStringNew so that nulls don't throw. Reusing the existing message avoids showing that a record with that ID exists for someone else. A separate error code would be an alternative, but it would reveal that.

The test should create a second account ("tb_o"+R) under the same customer but with a different ClientNo. From that account it tries to delete a record owned by the first client, may[1], and expects the "already deleted" message. The existing tests, where the owner deletes its own record and then gets the message on a repeat delete, should still pass.